The tutorial setup code in the commands namespace looks up each player in game.Players through a Guid.Parse(playerNId.ToString()) round trip, repeated on nearly every line. A comment even admits that this gives back the same key as indexing with the id itself. The noise makes the tutorial starting states (cash, regular and split share rows, forecasts) hard to read and review. Please simplify these lookups so each one indexes the dictionary directly, without changing any tutorial's starting values. A similar redundant call in a login test helper should be tidied the same way.

The tutorial setup methods build fixed game states. Each one sets StockValues and ForecastTypes and seeds each player's Cash and share holdings. Every write to a player goes through game.Players[Guid.Parse(player1Id.ToString())], and the same goes for player2Id and player3Id. The comment above the first use says what this does: turning the Guid into a string and parsing it back gives an equal Guid, so the lookup hits the same dictionary entry as game.Players[player1Id]. The round trip does no work. It only allocates a string and parses it on each access and buries the values that matter.

The fix is to index with player1Id, player2Id and player3Id directly. I am not adding a local variable for the player object. A local would shorten the lines further, but it is a bigger change, and direct indexing already matches the form the comment names as the equal lookup. So I make the mechanical replacement and keep every index and value exactly as it is. In the first tutorial that means Cash of 20, regular shares in row 0 for stocks 0, 1, 3, 4 and 5, and a split share for stock 2. The second and third tutorials get the same holdings across rows 0 to 2, with stock 4 in every row. The second tutorial sets all three players' Cash to 20. The third keeps player1 at 0 cash, so any money in that tutorial has to come from play. The comment explaining the round trip becomes stale once the call is gone, so I drop it. The comments about split shares, row layout, fixed forecast order and zero starting cash stay, because they still describe the data.

There is one edge case to consider. The rewrite keeps the same behaviour only if player1Id and the others really are Guids, and if game.Players is keyed by Guid with default equality. The existing comment and the Guid.Parse call both point that way, but I should check the declarations before relying on it. If the ids were some other type whose ToString gives a Guid string, direct indexing would either fail to compile or look up a different key. The compiler will catch a type mismatch, so a clean build is a good first check.

In a related test helper for the login flow, play.gameObject.SetActive(true) is called on something that GameObject.Find already returns as a GameObject. Going through .gameObject does nothing there either, so I change it to play.SetActive(true) in the same tidy-up. Behaviour should stay the same, since a GameObject's gameObject property probably returns the object itself.

Nothing else should need to change. The dictionary contents, the array shapes and the order of assignments all stay the same. If other tutorial methods in the file use the same pattern outside these blocks, I should grep for Guid.Parse( to catch leftovers so the file ends up consistent.

For testing, a check that builds each tutorial game and compares each player's Cash, NumberRegularShares and NumberSplitShares against the expected values would pin the behaviour down. It would show that the same player objects are being changed. Running the existing login test confirms the Play button is still activated and clickable.